An auto-lerp dance sequence loses each motion's horizontal flag when it is built from an array of motions or rebuilt by embedding extra motions. The flags should stay with the base motions so that sequences keep their horizontal setting and stay distinct by name.

Today DanceMotionAutoLerpSequence is built from the motion array alone. The place in the maker that assembles a sequence from a base array hands over only the motions, so baseArray.horizontalArray is dropped. Sequences that differ only in which motions are horizontal then look the same. The constructor should also accept a per-motion bool array, and the maker should pass a clone of horizontalArray. Cloning, with a null check, keeps the new sequence from sharing, and later changing, the caller's array. CreateMotionSequenceWithEmmbededMotions probably needs a look too, so that the flags of the base motions carry through when motions are inserted. The same goes for how Name is composed, so that each base motion's flag appears in it.

The embedding test should build the base sequence a, b, a with flags false, true, false. After embedding, the motion order should still match the expected pattern. The flags read from the name, at every third field starting from the fifth, should come out as False:True:False. Embedding into a plain leaf should still return null. I still need to check how the flag of an embedded motion like c is represented, and whether it lands in those same name fields, before I settle on that expected string.